The configuration repository still depends on the connection factory and looks up settings by building WHERE text with hand-doubled quotes. Related repositories (categories, products, messages) are moving to the database factory and typed queries, so config lookups should too. Finding a setting by key, site and language should behave as before, including for values containing apostrophes. Setting a key's change marker should go through the same data context as other writes: update every row for the key, or add a site-wide, all-language row if the key doesn't exist, and report how many rows were saved.

Today ConfigRepository takes an IConnectionFactory, keeps its own copy in _connectionFactory beside the one passed to the base, and in Find splices key, site and lang into a WHERE string via EscapeSql, adding " TOP 1 " before also calling Take(1). That only works while each input passes through the escaping helper, and it ties the class to the string-based GetList overloads. The sibling repositories are switching to IDatabaseFactory and expression-based GetList, so this class needs the same constructor. The private field can go because nothing else here seems to need it.

For Find I'll use the predicate overload, matching Key, Site and Lang, and keep Take(1).SingleOrDefault() so the result is still the first match or null. Apostrophes then need no special handling. A null argument is the one case to check: the expression's null comparison may not match what the old escaped-string path did, so that needs a look. The base SetChangeDB is described as a T-SQL upsert, which wouldn't go through the EF set. I'll override it: treat a null key as empty, load every row for the key, set each Content to guidClient (null becomes empty), insert a new Config with Site and Lang "all" when none exist, and return DataContext.Commit(). Writing it with the set keeps it in the same unit of work as other changes.

Outside this class, the DI registrations and any code that builds these repositories with a connection factory have to move to the database factory, probably along with IConfigRepository if it names the old base interface. Tests should cover: Find with a key containing an apostrophe, Find returning null when there's no match, SetChangeDB updating all existing rows for a key, SetChangeDB inserting one "all"/"all" row for an unknown key, and the returned count.